The property-page wrapper classes expose Priority, Title, Width, Height, PageSite, IsPageDirty and HelpFile only as paired get_X/set_X methods. C# callers have to write method calls instead of normal property syntax, or cast to IComPropertyPage just to use Title as a property. This is awkward and reads unlike the rest of the API. These members should be usable as ordinary C# properties on the classes themselves. The native calls and marshalling must not change, and the documentation comments that point readers at the get_ methods must be brought in line.

Both wrapper classes in this file declare the same set of extern, InternalCall accessors as standalone methods: get_Priority and set_Priority, get_Title and set_Title, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. Each carries SpecialName. Because they are declared as methods, C# treats them as methods, so a caller writes page.get_Title() rather than page.Title. The only property form today is the explicit esriFramework.IComPropertyPage.Title implementation, which needs a cast. Its doc comment even sends the reader back to the get_/set_ pair.

I want real C# properties with extern accessors. The accessors keep the same attributes: MethodImpl InternalCall and SpecialName on each one. The marshalling moves onto the accessor with the right target. The BStr MarshalAs on get_Title and get_HelpFile becomes a return-targeted attribute on the getter. The In and BStr attributes on the set_Title parameter, the In on set_Priority, and the In plus Interface MarshalAs on set_PageSite's p0 become param-targeted attributes on the setters. The compiler names the accessors get_X and set_X, so the emitted method names and signatures should match what exists now. The parameter names Title, Priority and p0 turn into the implicit value. Title and Priority get both accessors. Width, Height and HelpFile are get-only, and PageSite is set-only, exactly mirroring which accessors exist today.

IsPageDirty is the awkward one. Each class also has a public void IsPageDirty() method from the IPropertyPage form, and C# does not allow a property and a method with the same name in one class. A differently named public property would invent a new name, so I'd rather implement the bool getter explicitly as esriFramework.IComPropertyPage2.IsPageDirty. That keeps the void method public and puts the bool form behind the interface, the same way Title already has an explicit IComPropertyPage form. The cost is that callers who used get_IsPageDirty() on the class now need a cast to IComPropertyPage2. The new member is not virtual, unlike the old one. I should also check that IComPropertyPage2 really declares a get-only IsPageDirty so the explicit implementation binds.

The public Title property will sit beside the existing explicit IComPropertyPage.Title. That is legal, because explicit implementations don't clash with class members. I'll reword that summary to refer to "the Title property above" instead of the get_/set_ pair. The same goes for the void IsPageDirty summary, which should point to the IsPageDirty property. The sibling wrapper files get the same conversion and the same comment rewording. Their remarks about SpecialName accessors being plain methods are now stale and probably need a look too. Any caller elsewhere in the project that invokes get_Title, set_Priority, get_IsPageDirty and so on directly will stop compiling and needs updating, so I should search for those names.

I'm not touching anything else in the classes. TranslateAccelerator, Applies, Cancel, Move and the member that follows HelpFile keep their current form. Priority and Title move position in the member order. Whether the runtime binding depends on declaration order for these classes is still something I need to confirm.

A test should use reflection to pin down the following. Each class still has get_ and set_ methods with the same names, parameter and return types as before, marked SpecialName and InternalCall. The BStr, Interface and In marshalling attributes sit on the same return values and parameters. The properties Priority, Title, Width, Height, PageSite and HelpFile exist with exactly the expected accessors. The IComPropertyPage2 interface map routes IsPageDirty's getter to the explicit implementation. The void IsPageDirty method remains public.